Awakening missions count the wrong things. Every result screen reports to them, but most mission kinds just add whatever number they get. A stage-clear mission for one stage and difficulty advances on any stage. Elite missions advance after normal stages. Kill missions add a stage-type code instead of kills. Tower missions add the floor number. Status missions count reports instead of reading the current stat. Players can finish missions they never did. Each mission should count only the clears, kills or floors its condition names, and status missions should compare the live stat to the mission's target value.

Today `AdvanceAwakenQuest` in `PlayerManager` treats only a few conditions specially. `AwakenSkillLevelup` is recomputed from `CountTotal()`, and one branch assigns `value` directly. Everything else falls into `currentCount += value`, and completion is checked against `quest.condition.Count`. The doc comment on `UpdateAwakeningMissionList` says it raises progress "by value". But `value` means something different at each call site. The stage result passes the key multiplier. The tower trial passes the floor just cleared, and the kill report passes a stage-type code (0 for normal, 5 for the tower). Adding those numbers blindly is the bug.

The conditions themselves already carry the filters the code ignores. `StageClear` has `StageId` and `Difficulty`. `EliteStageClear` has an optional `StageId`. `MonsterKill` has `NpcType` and `StageType`, `TowerTrialClear` has `MinimumTowerFloor`, and `AchieveStatus` has `StatusName` and `Value`. So I'll give each kind its own branch, next to the existing ones, rather than changing what the callers send. The result screens already call once per condition type with their own meaning of `value`. Interpreting that value per condition keeps those callers as they are. I'll also rewrite the doc comment so it says what `value` means for each type.

Here is how each branch filters. `StageClear` adds `value` only when its stage id is empty or matches `StageManager.CurrentStageID`. Its difficulty must also be `NULL` or match `CurrentDifficulty`, so the key multiplier still scales the clear. The two elite kinds add only when `IsSelectEliteStage` is true. For `EliteStageClear` the stage id must also be empty or match. `EliteStageClearCount` has no stage filter.

`TowerTrialClear` adds one when the floor is at least the minimum. `MonsterKill` ignores `value` as an amount and uses it only to match `StageType`, where `None` means any stage. It then walks the battle log through `BattleManager.Print` and counts dead NPCs of the wanted rank, with `NULL` meaning any rank. That relies on the log holding only the current stage's deaths. I still need to confirm the log is cleared when a new stage starts, or kills will be counted twice. `AchieveStatus` sets `currentCount` to the current field of `PlayerStatus`, read by reflection from `StatusName`, and its target becomes `status.Value` instead of `Count`.

Some edge cases matter. A stage with no boss must leave boss missions at zero. A normal clear must not touch elite missions. An elite mission tied to another stage must stay at zero during an elite clear. Tower floors below the minimum must not count. A status mission whose target is above the current stat must remain `ACCEPTED`.

The test should log into a character at `AWAKENING_UI_SHOW_MIN_LEVEL` and fetch the mission list. It then clears easy `RG01_St01` with key factor 2 while killing two normals and a boss. I'd expect the easy-stage mission at 2 and completable. The normal-difficulty and `St02` missions should stay at 0, the boss kill mission at 1, and the tower kill and both elite missions at 0. An elite clear with one boss should complete the generic elite mission, leave the `St02` elite mission at 0, and put the elite count at 1 and the boss kill at 2. In the tower trial, floors 9, 10 and 12 should give 2 clears and 3 kills. The status mission should report exactly `PlayerStatus.HealthPoint` and stay `ACCEPTED`.

In the same fixture I'll pin the new-skill marker around the account level-up. It should be off before the finish. It should be on once account level 2 opens the master skill, and off again after `SetNewSkill(false)`, which the skill screen triggers. Whether that marker is already raised from the level-up response still needs a look.